The rental master forms no longer build against the current IxraFen database library. Write commands name their command type inconsistently (NonQuery here, DoSQL, Text elsewhere) instead of the member the library now expects. This form also carries using directives it does not need. Saving a record must compile and behave as before: inserts return the new identity, updates do not.

This save routine builds a CommandInfo with IxraFen.Database.CommandType.NonQuery. The third argument is _AutoID == -1, so only an insert asks for ResultAutoID. Sibling forms do the same job with DoSQL or Text, so the naming has drifted. The library probably now exposes ExecuteNonQuery for all of these, which breaks the build. I will switch this call to ExecuteNonQuery and keep the third argument and the parameter binding exactly as they are. The @0 parameter is still bound on insert even though only the UPDATE's WHERE clause uses it. I am not mapping each old name to its own new member, because every one of these is a plain insert or update with no result set.

The same sweep drops using directives this file does not seem to reference, such as the DevExpress editor namespaces, IxraFen.General, IxraFen.Spreadsheet and the SCR alias. I still need to confirm each one really is unused before removing it. Other forms need the same CommandType fix, and the startup code needs the DatabaseType renames. A test should pin down two things. An insert with _AutoID of -1 yields a valid ResultAutoID. An update with an existing ID changes that row and requests no identity.